The post-processing toggle behaves inconsistently. When a scene loads, Start treats a saved ppvOnOff of 1 as "on". Update and the toggle treat 0 as "on". The effect and the settings button can therefore flip or disagree after a reload. The saved choice should be honored the same way everywhere.

In PostProcessingSettings, Start enables ppv and fills the postProcessOnOf center when PlayerPrefs "ppvOnOff" equals 1. The later check, already commented as the place where 0 means on, enables ppv and fills the center when the value equals 0. PostProcessingIngame has the same split: Start enables on 1 and Update enables on 0. Its comment notes that TurnOnOffPostProcessing writes 0 when it shows the effect as on. The writer uses 0 for on, so the one-off reads in Start are the odd ones out.

I'll make both Start methods test for 0 and leave the writer and the Update checks alone. Flipping the writer would need every other reader flipped too. I'll also rewrite the comments so they no longer describe the mismatch. A fresh install returns 0 from GetInt, which now means on. The FirstStartPP logic still needs a look to confirm that matches the intended default. A test should save 0 and 1, reload, and check that ppv.enabled and fillCenter match in both Start and after Update.